The pump's timed-program array setters break when given an array whose length is not a whole multiple of the step size. Mode III takes five values per step, Mode I ten and Mode II four. A trailing partial group is dropped when the step list is sized, yet the copy loop still visits it and reaches a step that was never created. For example, 12 values for Mode III fail on a third step that does not exist. Each setter should accept any length: a trailing partial group should become one more step built from the values that are present, rather than failing.

There are five array setters. The Mode III setter works in groups of five. Three Mode I setters work in groups of ten. The Mode II setter works in groups of four. Each one resizes its packet list to `len / n` with integer division, adding fresh packets or trimming from the end. It then loops `for (var i = 0; i < value.Length; i += n)` to copy each group into a packet. The Mode I and Mode II setters also force `value[0]` to 0 first, which writes into the caller's array. That behaviour is separate from this problem, and I am leaving it alone.

The cause is a mismatch between two bounds. The list size is rounded down, but the loop runs over the whole array. With 12 values in Mode III, the list holds two packets, yet the loop reaches `i = 10` and indexes a third. The existing comment inside the Mode III setter says exactly this. The same thing happens in every setter whenever the length leaves a remainder, such as 15 values for Mode I or 5 for Mode II.

I could fix this from either side. Stopping the loop at the last whole group would stop the failure, but it would silently drop the caller's trailing values. Throwing on a ragged length would be stricter, but a caller that assigns a partly filled array would then get an exception instead of a program. I prefer to round the count up, using `(len + n - 1) / n`. That gives `(len + 4)/5`, `(len + 9)/10` and `(len + 3)/4`, so the packet count always matches the number of loop iterations. I apply the same expression in both resize loops of each setter, so that growing and shrinking agree. I also rewrite the Mode III comment so it describes the new behaviour rather than the old failure.

There is one thing the count change does not settle. Inside the loop, the body reads `value[i + k]` for each field of a step. For the last partial group, those reads must stop at `value.Length`, or they will overrun the array instead of the list. The new comment says a partial group takes only the values present. I still need to check that each loop body actually guards those reads. If one does not, it needs a length check. A field with no supplied value then keeps whatever the packet already holds, or a new packet's default. That is probably fine, but I should confirm it is intended.

Several edge cases need attention. An empty array gives zero packets, the same as before. Lengths that are exact multiples give the same count as before, so existing callers see no change. A length of 1 now yields one step instead of none. For Mode I and Mode II, that step's time is still forced to 0. Shrinking from a longer program to a ragged shorter one must trim down to the rounded-up count, not below it.

Tests should cover each setter. Mode III with 12 values should produce three steps without an exception, with the third step holding values 10 and 11. Mode I with 15 values should give two packets, and Mode II with 5 values should give two. Exact multiples, such as 10 for Mode III and 20 for Mode I, should give the same counts as today. An empty array should clear the list. Assigning a long array and then a shorter ragged one should leave the correct rounded-up count.